The leave-transaction test only checks payroll recalculation by briefly setting branch 1's serial to 1 and resetting it to 0 afterwards. Because of that, creating a leave is never checked for sending a recalculation request. The test also changes shared branch data partway through. Branch 1 should have a serial from the start, as a real branch would. Then every leave change (create, update and delete) should be seen to send a "V" request for branch 1. If a recalculation request fails in the background, that failure should show up in the application's log rather than being lost. Stale issue numbers in the test summaries should go.

Today the leave test in the personal-records part 2 class posts a leave with three days. It checks that the next serial moves on and that the row appears in the Payroll mirror, and that a second post with the same serial fails with "used before". Only after all that does it take a snapshot of RecalculationService.LastRequests. Then it runs an UPDATE on Branches in DALTATO.ERP_Client to give branch 1 a serial. Inside a try block it does the put, the search, the previous-transaction lookups, the special-balance read, the summary and the delete. It then waits for two requests and asserts ["V", "V"] with BranchId and ActionBy both 1. A finally block puts the serial back to 0.

That layout has two problems. First, the create happens while the serial is still 0, so the request a new leave should send is never checked. Second, the test edits shared reference data that every test in the "App" collection sees. If the finally block does not run cleanly, other tests inherit a changed branch. The seed gives branch 1 no serial, which does not match how a branch is normally set up. The toggle exists only to work around that.

I could keep the toggle and move it above the create. But that still leaves a test mutating shared data, and the seed still unlike a real branch. I would rather seed branch 1 with a serial once, probably in whatever builds the Branches table for the test app, and delete the try/finally. The snapshot then moves before the post. The wait loop waits for three requests within its 50 × 100 ms budget, and the assertion expects ["V", "V", "V"] for create, update and delete. It still checks that each request has BranchId 1 and ActionBy 1.

Changing the seed affects other tests. Any test that saves leaves, penalties or similar records on branch 1 will now also trigger recalculation requests, and I need to look at whether any of them assumed no request is sent. Sent() uses Except, which returns distinct elements. So the three requests must not compare equal to each other, or they would collapse into fewer. I have to check how SSTServicesDto compares before trusting a count of three. The loop stops early once three have arrived. If it times out, the Equal assertion fails and reports what was actually sent, which is the signal I want.

Recalculation requests go out after the save completes, which is why the test polls for them. When a send fails, nothing currently reports it, so a missing "V" would be hard to explain. I will give RecalculationService the host's logger right after the app is built in Program, next to the existing startup wiring. Then failures land in the normal log. That is one assignment at startup and needs a using for the PayrollRecalculation namespace.

The test should pin down several things: create, update and delete each send exactly one "V" request for branch 1 by user 1, in that order; the Payroll mirror follows the row through days 3 and 4 and then disappears; and the HR row is gone after delete. While I am in these test files, the "(issue 13)" and "(issue 14)" notes in the part 2 and part 3 summaries carry no meaning for readers, so I will drop them and leave the descriptions as they are.